Creating a polygon for a circle whose normal points straight along +z or -z gives broken geometry: the rotation axis comes out as NaN, so every vertex is invalid. Such circles are common, so they should produce a proper 16-segment circle around the center.

CreatePolygon builds a unit circle facing z, then rotates it onto normal about the axis ZAxis.Cross(normal), normalized, by the angle Math.Acos(ZAxis.Dot(normal)). When normal is parallel to z, the cross product is the zero vector. Normalizing it divides by zero, so rot_axis is NaN and the NaN spreads through RotationMatrix into every vertex. The existing comment even notes this case.

I compute the cross product first and normalize it only when its squared length is above zero. Otherwise I use the x axis. Any axis perpendicular to z works here. For +z the angle is 0, so the axis does not matter. For -z the angle is π, and a half-turn about x flips the circle onto the other side, which is what we want. A near-parallel normal still passes the exact > 0 check and gets normalized as before. I also update the comment. A test should check that normals (0,0,1) and (0,0,-1) give finite vertices at distance radius from center, lying in the plane through center.